The DTO classes in iTimeBusinessLayer.Data still refer to the old isys.Common.Data namespace for their base class and mapping attributes. The shared data library now lives under welrobex.Common.Data. The DTOs, including EmpNonConDateDTO in the self-service absences area, need to build against it.

EmpNonConDateDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It derives from the fully qualified isys.Common.Data.BaseObject<EmpNonConDateDTO> and uses the Entity and DataMapping attributes, for example on ClockNo. Since the common library's namespace is now welrobex, the imports and the qualified base class both have to change. Updating only the usings would not be enough, because the explicit qualifier on BaseObject would still resolve to the old name.

I keep this a straight namespace swap. Attribute arguments, the IEmpNonConDateDTO interface and the properties stay as they are, so mapping behaviour should not change. The same rename has to go across every DTO in the layer. Some of them also drop now-unused imports such as iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration, which still need checking file by file. A build of the project is the main check. A mapping round-trip test on this DTO should confirm that ClockNo still maps the same way.